The Apex test panel cannot drive its class/method tree as it needs to, and the code no longer builds. The panel expects the tree to do several things: forget the previous org's classes when a new session starts, report whether any test classes are listed yet, give the checked classes (including classes where only a method is checked) and the checked methods per class, show synchronous and queued results, and re-check given classes with their old results cleared.

The tree view class already does most of this through its own internal helpers. InitializeModel rebuilds the model, IsModelMissing and Model.GetAllTestClasses describe what is listed, and GetCheckedTestMethods builds a map from class Id to checked method names, where a class mapped to null runs all its tests. The two UpdateTestExecutionResults overloads apply plain results or queue items with results grouped by class Id, and ResetTestHistory clears earlier results for given class Ids. The test panel, however, calls the tree in terms of what it wants done. It already calls testsTreeView.CheckTestClasses(classIds), and that member is not on the tree. So I will add a small set of internal members named for those intents, each passing through to the existing helper. I am not renaming the helpers, because other code in the tree probably still calls them and renaming them would spread the change further.

The only new logic is in two members. "Needs test classes" must be true both when there is no model and when the model has no classes. The checked-classes query returns a class when the class itself is checked or when any of its child methods is checked, so a partly selected class is still run. That query reads Model without the missing-model guard, and it still needs a look whether callers only reach it after classes are loaded.

Tests should pin down several cases. A class with only one checked method is returned, and an unchecked class with no checked methods is not. The "needs" check is true for a fresh or reset model and false once classes are loaded. The selected-methods map keeps null for whole-class runs. Other files also need a look, for example the Id comparison in the class node's AddApexTestResult.